The product search paging code stores the total row count in a variable called `i1`. That name says nothing about what it holds, and it is hard to tell it apart from the page count. I want names that say what each value means. This should match the cleanup going on in the other paging helpers and make no change to behaviour.

The product search method runs two queries against `mag_search_product`. The first fetches the page of rows. The second runs a `count(*)` with an empty limit clause. That count goes into `i1`, which feeds the page calculation: integer division by `Paging.pageSize`, then `Math.DivRem` for the remainder, adding one page if anything is left over. The count is then returned as `TotalRows`. The name `i1` is the only unclear part. The other paging helpers are being given consistent names such as `remainder`, `totalRows` and `pageCount`. Here `remainder` and `totalPages` already read well, so I only rename `i1` to `rowCount`, at its declaration and at its three uses.

This is a pure rename, so nothing else in this file changes. The returned shape stays as `TotalPages`, `TotalRows` and `List`. I am not touching the division itself, even though a zero page size would throw. That is out of scope. A test only needs to confirm that the page counts and `TotalRows` come out the same as before, for example a count that divides evenly by the page size and one that does not.